The drawing code for rounded boxes and the ring coverage sampling has picked up some clutter that makes it harder to read than it needs to be. The border-to-fill blend factor is divided by 1.0 for no reason. The bevel highlight routes `fraction` through a local alias that adds nothing. The coverage loop uses snake_case locals that clash with the camelCase used everywhere else. I want these spots tidied so the intent reads directly. Rendered output must stay pixel-identical: same anti-aliased edges, same border blend, same highlight strength.

Today both the rounded-rect and the progress-style fill compute the blend factor `t` as Clamp01 of (-borderThickness + 0.5 - dist) divided by 1.0. The comment above the first instance works through the numbers: dist -1.5 gives t of 1, which is pure fill. The corner pixel at dist about 1.78 stays transparent through `alphaFactor`. Dividing by 1.0 changes nothing in floating point, so the division is noise. It looks like a leftover scale knob, and a reader may wonder whether it was meant to be a tunable softness width. I am dropping it at both sites instead of turning it into a named parameter, because nothing calls for a softness setting and a parameter would widen the surface for no gain.

In the bevel block, `bottomEdge` is set straight from `fraction` and used only in the threshold test against 0.65 and the power term. Using `fraction` directly removes an alias whose name also misleads. The value drives a highlight over the top 35% of the height, not a bottom edge. The comment about the 0.0405 contribution at fraction 1 with the default `blurAmount` of 0.45 stays, and it still holds: (1)^1.8 × 0.09 × 0.45 = 0.0405 at t = 1.

In the supersampled coverage loop, `in_circle` and `not_cut` become `inCircle` and `notCut` to match the camelCase locals around them, such as `distOuter` and `distInner`. The tests themselves stay as they are: outer is inclusive (<=) and the cut is strict (>). I must not flip either comparison, because that would shift edge coverage by a sample.

These are behaviour-preserving edits, so what matters is that the textures come out identical. A useful check is to render a rounded box and a ring at a few sizes and border thicknesses before and after, then compare pixels exactly. The cases should include pixels right at the border boundary, where t crosses 0 and 1, and a fill at fraction just above 0.65 and at 1. Similar cleanups elsewhere in the mod, such as redundant int casts on the writer and a string conversion on an appended char, are independent and need no coordination here.